SubmitAnswer builds the typed number from its five digit arguments using four throwaway temporaries before summing them. The extra locals make a simple place-value calculation harder to read. The wanted result is a more direct version of the same calculation, with the checked answer unchanged.

Right now SubmitAnswer multiplies number4 by 10000, number3 by 1000, number2 by 100 and number1 by 10, stores each product in its own tempNumber local, and then adds them together with number to set answer. Nothing else reads those locals, so they are only noise. I'll fold it into one expression with the same weights. Integer addition is associative and the operands don't change, so answer comes out the same for every input, overflow included, and the comparison against correctAnswer that follows is not touched.

The same pattern shows up in the Math class's SubmitAnswer, where the temporaries are called num4 through num1, so I'm cleaning that one up at the same time to keep the two consistent. A test only needs to show that a spread of digit combinations, for example all zeros, all nines and mixed values, give the same answer value before and after the change.